When I update my profile with a new name, the old profile stays in the saved analyses next to the new one. When I clear my maiden surname, the old surname comes back on the next load. Updating should replace the old profile and its maiden surname.

When a profile already exists, the save path looks it up with `_localService.GetMyProfile(NameAnalyse.NameOfPerson)`. That is the name just typed, not the name stored before. If the user changes the name, the lookup misses and the old entity is never passed to `DeleteProfile`. The old profile then sits beside the new one. The stored name is held in SecureStorage under "NAME", so I read it with `await SecureStorage.GetAsync("NAME")` before looking up the profile. "NAME" is only overwritten after `SaveProfileToLocal` succeeds, so at this point it still holds the old value.

The maiden surname has a similar gap. An empty `KizlikSoyadi` skips the write, so the old "KIZLIKSOYADI" value stays and reloads. I add an else branch that calls `SecureStorage.Remove` and update the comment to match.

A test should change both the name and the surname. It should then assert that the old name is gone, the new one appears once, and the edit page shows an empty maiden surname.